The real-time control state machine's reanalysis handling refers to state, reanalysis and client-type values that don't match the enums the project actually defines, so the code can't be built and its behaviour can't be checked. The references should use the existing values while keeping the intended logic. Running sources should be told reanalysis is off. Stopped sources should be told it is either active or available. Reanalysis should stop on entering idle unless coming from the running state. Only the intended client type should block automatic reanalysis.

Today the Dispatch handling and the later reanalysis update pick a ReanalysisState from RunRcvFlag and ReAnalysisActiveFlag using NotAnalyzing, Suspended and Active. The check that decides whether to set m_reanalysis.Stop compares prevState against ControlAnState.MeasRunning. The automatic-reanalysis validity switch rejects ClientType.Remote. Those names probably don't exist in the shared enums. The control state table builds rows for Init, Dispatch, Setup, Run and others, with no MeasRunning. So I map each reference to the member that carries the same meaning. Running becomes ControlAnState.Run. The "not analyzing" case becomes Disabled. The stopped, non-active case becomes Enabled. The blocking client becomes ClientType.PI. prevState is probably held as the base AnState, so I cast it to ControlAnState before comparing, as StateName already does, rather than change its declared type. I'm not renaming the enums to fit this code, because other machines and shared code likely depend on the existing names.

The nearby comments still say NotAnalyzing, Suspended and "remote clients", and they need a look so they don't mislead. Tests should cover the following. With RunRcvFlag set and ReAnalysisActiveFlag clear, Dispatch reports Disabled to the sources. When stopped, it reports Active or Enabled depending on the active flag. Stop is set on entering idle from any state other than Run, and left alone coming from Run. A PI client makes automatic reanalysis invalid, while any other client type, or none recorded, allows it.